The tracking report code in TrackingReporter is hard to read. Its completion callback calls its argument `request` even though it receives a ServerResponse, and single-use locals spread out the server call. I want this tidied so the names say what they hold, with no change to what is sent or how the reply is handled.

The method builds the URL step by step. It then stores the Uri, the method string from StringResolver.LookupString(-1662083949) and an empty body in locals that are each read once, before passing them to ServerResponse.Create along with onComplete. Inside onComplete the parameter is named `request` but is a ServerResponse. That makes the OK-status check and the trimmed comparison of the reply string read as if they were inspecting an outgoing request. I am renaming the parameter to `response` and passing new Uri(url), the looked-up method string and string.Empty straight into ServerResponse.Create.

Behaviour has to stay the same. The same arguments reach Create in the same order. The callback still calls SetOptIn(true) and TrackCompleted() only when the status is OK and the trimmed reply matches the looked-up string. I am not adding a null check or catching a UriFormatException from new Uri, since either would change behaviour. A test, if one exists, should confirm those two calls happen only in the OK-and-match case.